The library database folder is worked out in several places, and they disagree. One path ignores a fully qualified "LibrayDBFolder" setting and prefixes the application data folder anyway. So the library manager, library model and utilities can look in different folders. They should all resolve the same folder.

Today GetDBPath builds the folder itself. It reads "LibrayDBFolder", falling back to an empty string when the setting is missing. A fully qualified value is returned as it stands. Otherwise the value is appended with no separator to CommonApplicationData plus "\DRAVEVIO\Functional safety design", and backslashes become the system separator. The library model's getConfigurationData repeats this logic for LibPath. The private GetLibraryFolder in SCTcommon always prefixes the base path, even when the setting is fully qualified. Three copies have already drifted, so I want a single implementation rather than patching the odd one out.

I'll make SCTcommon.GetLibraryFolder public and give it the fully-qualified check and the null fallback. The fallback matters because Path.IsPathFullyQualified probably throws on null. Then GetDBPath and getConfigurationData just call it, and the System.IO using here becomes unused. One small difference: the separator replacement now also runs on fully qualified values. That is a no-op on Windows, and "/tmp/libs/" has no backslashes. Tests should cover a missing setting (base path), "\Lib\" (base path ending in the subfolder), and a fully qualified folder, and check that all three callers return the same string.